The map-marker code checks the session role against `CoopRole.Off`. The rest of the mod now compares against `CoopRole.None` for "no co-op session". The checks should all use that one name so the project builds and means the same thing everywhere. Out of a session, the player's own icon should keep its normal scale, and the marker pass should skip.

In this file, two checks test `CoopSession.Role == CoopRole.Off`. The first decides whether the player's own icon keeps its normal scale or gets multiplied by `MarkerScale`. The second makes the marker pass return right after `ScaleOwnIcon` when there is no session. Elsewhere the same "not in a session" test is written as `CoopRole.Alone`, `CoopRole.Off`, or even `Role.Singleplayer`, and those are all being brought to `CoopRole.None`. The enum probably settles on `None`, so the stale name here either won't compile or points at the wrong member.

I'm only renaming. The logic stays as it is: out of a session the icon is set back to `normal`, and in a session it is scaled. I could add a helper such as an "in session" property, but that would touch many call sites and is a bigger change than needed. The rest of the code already compares with the enum directly. I still need to search for any remaining `Off` or `Alone` uses. A test should confirm that with the role at `None` the icon keeps its normal scale and the pass returns early, and that as host or client it is scaled by the clamped setting.